The "Attempting to swing well" sound never plays. When the player swings on a hook with the arm held well across the hook's line, that cue should fire. Right now the swing gives no audio feedback at all, which makes the event useless.

In the swing branch, `q` is built as the perpendicular to the line from the player to `hookBlue` and then normalized. The code checks `q.magnitude > 1.5f` right after normalizing and only projects afterwards. At that point `q` has length 1, so the test can never pass and `MasterAudio.FireCustomEvent ("Attempting to swing well")` is dead code. The threshold was meant for the projected vector. That vector scales `q` by the dot product of (`blueGun` position minus player position) with `q`, divided by `Dot(q, q)`. So I will do the projection first and check its magnitude after, which is how far the gun sits across the hook line.

I am not changing the threshold or the velocity math. `q` already held the projected value when it was added to `blueHandle.rigidbody.velocity`, so the swing physics stay the same. The projection can be negative, but magnitude ignores direction, so a swing to either side counts. The other hook's swing path probably has the same ordering bug and needs a look. The test harness has to report this sound group while it is playing, and its list of sound events must include the name. The test should hold Mouse0 in one run and Mouse1 in another, move the mouse well across the hook line, and check that the sound is reported.